In GameTime, the particle-system methods and the loop in UpdateSpeeds name their ParticleSystem variables "animator". They look copied from the Animator code, which makes them misleading and easy to mix up with the real animator handling. The names should say they hold particle systems, with no change to behaviour.

GameTime keeps two collections, _animators and _particleSystems, and scales each item by _timeRatio * _timeRatioFromPause. RegisterParticleSystem adds an item and sets its playbackSpeed, UnregisterParticleSystem removes it, and UpdateSpeeds loops over both lists. In all three of these, the ParticleSystem parameter or loop variable is called animator. The code works, but the name is wrong. In UpdateSpeeds it is the worst: two loops sit one after the other, both use a variable named animator, and only the declared type tells them apart. Someone editing that code could easily set speed where playbackSpeed is needed, or the other way round.

I'm renaming these to particleSystem in the two methods and in the foreach. The Animator methods and their loop keep the animator name, because there it is correct. The names are local, so callers don't change. The only exception would be a caller passing the argument by name, which I should check for, though it's unlikely. Behaviour stays the same, so no new test is needed. Existing checks on playbackSpeed after register and after a time-ratio update should still pass.